Actions that work on an open fee view read it through FyView, but FyView always comes back null, so these actions can't reach the view they are meant to work on. FyView should return the open fee view the action was run against, already typed as T.

Today FeeViewAction<T> derives from DocumentWorkspaceAction. FyView returns a private field _expansion that nothing in this class ever assigns, so it always yields default, which is null for these view types. Every fee action that reads FyView therefore gets nothing. I could add an override that fills _expansion from the workspace. But there is already a generic DocumentViewExpansionAction<T> that exposes a typed View, and hand-writing that lookup would duplicate it. So I'll base the class on DocumentViewExpansionAction<T>, drop the field, and have FyView simply return View. I'll keep the FyView name so existing callers don't change.

Making that compile probably means IBaseFeeFormExpansion has to extend RaldaZa.QD2013.IBaseExpansionView to satisfy the new base's constraint on T. I still need to check that the new base keeps the DocumentWorkspaceAction members that derived fee actions use. A test should confirm that FyView is non-null when the action runs on an open fee view and is the same object as View.